The people sync fails when the Graph delete check returns the same AAD object ID more than once, because building the lookup throws on duplicate keys. Separately, when a page of users errors, the sync advances past it anyway, so those users are silently skipped. The sync should tolerate duplicate IDs, and a failed page should be retried instead of being skipped.

In PeopleSyncManager, the delete-check results go straight into ToDictionary keyed by AadObjectId. If Graph hands back the same ID twice, probably because of batching or paging overlap, ToDictionary throws on the duplicate key and the whole run fails. Taking DistinctBy on AadObjectId before building the dictionary keeps the first entry per ID. I think that is acceptable because duplicates ought to carry the same IsDeleted flag, but that is worth a quick check. A test should feed duplicate IDs and confirm the dictionary builds.

The nextLink page handler catches every exception, logs it, and then returns a QueryResult as if the page had succeeded. The caller then moves to the new link, past users that were never processed. I'll rethrow after logging so the caller keeps its bookmark and reads the page again. I still need to check that the caller handles the exception without crashing the whole job or looping forever on a page that always fails. A test should confirm the bookmark does not advance when processing throws.